When the player's health runs out, the death alert pauses the game and just waits. Nothing happens until the player presses resume. The game should instead move to the Loading scene on its own, about half a second after the alert appears, so a dead player is never left on a frozen screen.

Today, when health hits zero, the alert is shown on the next frame. At that point Time.timeScale is 0 and the CanVas_OverLap canvas object is disabled. The scene changes only when NextScene.Instance.ResumeGame() is called; the current test waits three seconds, confirms nothing has happened, then calls ResumeGame. I want the move to Loading to be automatic. Because the game is paused at timeScale 0, any delay driven by scaled time would never finish. The wait has to count in unscaled, real time, or the transition will silently hang. I will still keep the pause itself: timeScale stays 0 and the canvas stays disabled while the alert is up.

The test should pin the timing from both sides. After about 0.46s the scene is still not Loading; after a further 0.06s it is. A second death, after reloading Game and rebuilding, must also reach Loading within 0.5s with no manual call. Before that reload, the test should call ResumeGame, probably to restore timeScale and any paused state so the rebuilt scene starts from a clean slate. That setup is not part of the behaviour under test.